The decryption routine in the crypto helper is hard to read. The buffer it fills and returns holds plaintext, but it is named as if it held ciphertext, and the cipher init has a redundant cast. The goal is clearer code with identical behaviour, matching similar readability cleanups elsewhere in the codebase.

The method builds a zero IV of 16 bytes and wraps the key in ParametersWithIV. It then calls prcbc.Init with false, which means decrypt. It processes the input into a buffer sized by GetOutputSize and finishes with DoFinal. Finally it trims the buffer to the real length with Array.Resize, because the output size allows for padding. All of that is correct. The trouble is the local name encryptedData: the method returns decrypted bytes, and the comment even says so, so the name misleads anyone reading or later changing it. The cast to ICipherParameters is also unneeded, since ParametersWithIV already implements that interface.

I'll rename the buffer to decryptedData everywhere it appears and drop the cast. I won't restructure anything else. Keeping the resize and the zero IV as they are means behaviour is unchanged. A test should round-trip known data through encrypt and then decrypt, and confirm the output length drops the padding after the Array.Resize.